Bank statement entries can't hand their transfer field data to the engine yet. The wrapper has no way to turn a managed list of TransferFieldData into the engine's native vector. Setting transfer field data on an entry should reach the engine with the items in order, and a null list should stay null.

This converter class already has a method ending in `return null` for the null case. Next to it I want a method that builds a `std.TransferFieldDataVector` from a `List<PersonalAccWrapper.TransferFieldData>`. The sibling converters for open items, import posting sessions and identification fields all follow one shape. They allocate with `Module1.NewPointerVector`, copy each item's `mBo` with `Module1.CopyEngineObject`, append through a type-specific `Module1` adder, and return null for a null list. I'll mirror that with `AddTransferField`, which probably still needs a look to confirm it exists for this vector type.

I'm naming it `ConvertNewBO` rather than `Convert`, probably because an existing overload already takes that name. Items are copied so the managed wrappers keep their own objects, and the caller owns and must destroy the vector. The doc comment should say so. An empty list yields an empty vector, not null. A test should cover list order, null staying null, and an empty list giving an empty vector. The new bank statement test exercises `SetTransferFieldDatas` with one item.